The mode type names "MeasureMode" and "DisplayMode" are typed out as literals in more than one place. They appear when the write and read mode combo boxes are filled, and again when a scenario file is parsed back into the list view. The other combo contents, the parameter, ROM and mode value names, already live in shared arrays at the top of the form. Mode types should follow the same pattern, so the names are defined once. That way a rename or a new mode type cannot leave the combo boxes and the parsed list out of step.

Today `cmbWmodeTypeSet` fills `cmbWmodeType` and `cmbRmodeType` by passing "MeasureMode" and "DisplayMode" directly to `cmbItemsSet`. The scenario parser does its own thing. When a command ends in "Md", it reads characters 3–4 of the line and sets `ModeType` to 0 for "Ms" and 1 for anything else. It then picks the option text with a ternary that repeats the same two strings. The value side already indexes `ModeValueItems[ModeType]`, so the type name is the only piece still hardcoded. I'll add a `ModeTypeItems` string array next to `ParaTypeItems`, `RomTypeItems` and `ModeValueItems`, and update the comment above them.

In the parser, `ModeTypeItems[ModeType]` replaces the ternary. Because `ModeType` is only ever 0 or 1, the index is always in range, and the resulting text is the same as before. Item 0 of the array has to be "MeasureMode", to match the "Ms" branch, and item 1 "DisplayMode". The order of `ModeValueItems` already relies on the same index convention. The combo setup passes the array instead of the two literals. That assumes `cmbItemsSet` accepts an array, probably through a params string[] signature, which I'll confirm. Item order stays the same, so any code that maps combo indices back to "Ms" or "Ds" keeps working. Code elsewhere that compares the option text or selected combo text against the literal strings would not pick up the change, so it still needs a look.

While I'm in the parser, the parameter and ROM write branch converts `Data` from hex twice: once for `Value`, and again when it combines the LSB with the remembered MSB. I'll parse it once into `DataValue` and reuse that in both places. The word value is still computed as MSB × 256 + LSB, so the result does not change.

A test should load a scenario containing both "WMd" and "RMd" lines, for measure mode and display mode. It should check that the option column reads "MeasureMode" and "DisplayMode" and that the values come from `ModeValueItems`. It should also check that both combo boxes list the two mode types in that order, and that an MSB/LSB write pair still shows the combined word value.